Compacting page header/footer content wrongly treats a column covered by a multi-column cell as empty and closes it, which misplaces the cells after it. It also checks columns only up to the number of rows. Spanned columns should count as occupied, and every real gap column should be closed.

Today the horizontal part of Compact counts a column as occupied if some cell starts there, or if it equals a cell's Col + (Col - 1). That second value is just 2·Col − 1 and has nothing to do with ColSpan, so the formula is unclear and covers the wrong positions. Take a "Dok. id." cell at column 0 with span 2 and a "Datum" cell at column 2. Column 1 counts as missing, and the later cell is probably shifted left into the span. The gap search also loops to maxRow, so with one row only column 0 is ever checked, and real gaps further right go unnoticed.

I'll expand each cell into every column it covers, from Col up to Col + ColSpan exclusive, and bound the loop by the largest such end instead of the row count. I'll also size the list by that bound. The row compaction above stays as it is. A test should check that the spanning example comes back unchanged, and that cells at (0,0) and (2,2) compact to (0,0) and (1,1).